This ActiveX wrapper for the remote desktop control does not compile. Its confirm-close, received-public-key and auto-reconnecting notifications are declared as events, but their handler types are functions that return an answer: a Boolean, or an auto-reconnect continue state. Visual Basic rejects an event with such a handler type. The class also lacks a constructor that AxHost can accept. Both need fixing so the wrapper builds. Handlers must still be able to give the control their answer. With no handler attached, the existing fallback results must stay the same.

Most notifications in this class are plain `Public Event` declarations raised with RaiseEvent. Three are declared the same way: OnConfirmClose, OnReceivedTSPublicKey and OnAutoReconnecting. Their handler types, IMsTscAxEvents_OnConfirmCloseEventHandler and the other two, are Delegate Functions. Visual Basic refuses to declare an event over a delegate that returns a value. RaiseOnConfirmClose also reads OnConfirmCloseEvent directly, and its comment says that name is the hidden backing field VB generates for the event. That field never exists, because the event declaration itself fails. So the class cannot build, and the comment describes something that cannot happen.

The class also has no constructor. AxHost has no parameterless constructor, so the implicit `MyBase.New()` has nothing to bind to. I will add a `Public Sub New()` that passes the control's class id string, ace575fd-1fcf-4074-9401-ebab990fa9de, to `MyBase.New`.

For the three answering handlers, I will replace each event with a public delegate field named after the event plus "Event": OnConfirmCloseEvent, OnReceivedTSPublicKeyEvent and OnAutoReconnectingEvent. Keeping those names means RaiseOnConfirmClose, and the Raise functions in the sibling wrappers that read these names, compile without further edits. Two alternatives look tempting but do not work. A Custom Event still needs a delegate type VB accepts for events, so the return type problem stays. Turning the handlers into Subs and passing the answer back through a field on the event argument would change the callback contract for every wrapper, not just this one. The field approach is the smallest change that keeps the Function delegates intact.

Some behaviour carries over unchanged. With no handler assigned, `OnConfirmCloseEvent IsNot Nothing AndAlso ...` short-circuits, so RaiseOnConfirmClose still returns False. When several delegates are combined into the field, the multicast Invoke returns only the last one's result, so earlier handlers cannot decide the answer. I will reword the comment so it describes a public field rather than a hidden backing field, and keep the note about the last handler winning.

The cost is on the consumer side. Callers can no longer use AddHandler or a Handles clause for these three. They must assign or combine delegates into the fields, and any existing subscriptions need a look. The same conversion applies to AxMsRdpClient2 and the other wrapper, so all three stay consistent. The multicaster also probably needs to call the parent's Raise methods instead of trying to invoke events by name, since VB does not allow that from outside the declaring class.

A test should show that the class builds and can be constructed. It should show that RaiseOnConfirmClose returns False with no field assigned and True when one handler returns True. It should also show that with two handlers combined, the second handler's answer is the one returned. Matching checks for the public-key and auto-reconnect paths would pin down their return values the same way.